The report studio's core types are moving to the Velrato naming: the report definition becomes `VelratoReportDefinition`, the studio context `VelratoReportStudioContext`, the expression base type `VelratoReportExpression`, and the run result `VelratoReportRunResult`. This file still refers to them by their old Sila names, in public signatures, provider contracts, the policy helpers and static helper calls. Callers and dataset providers need one consistent set of names. The rename should leave behaviour unchanged: validation, field resolution, aggregate checks and error messages must stay exactly as they are.

This file holds several pieces. `SilaReportDefinitionResult` is public and exposes the definition through its `Definition` property and its `Fail` factory. The abstract `SilaReportDatasetProvider` declares `Describe` and `Load`, both of which take the studio context, and `Load` also takes the definition. `SilaReportStudioPolicy` has `Fields`, `ExpressionPolicy`, `MetricPolicy` and `AggregateCompatible`, which take a definition or an expression. The JSON shape checks call the definition's shared `ObjectsOf` helper for sort, columns, metrics, filters and having. Each of these still names the old `SilaReportDefinition`, `SilaReportStudioContext` and `SilaReportExpression`.

Only a core subset of types is being renamed. `SilaReportDatasetMetadata`, `SilaReportFieldMetadata`, `SilaReportMetric`, `SilaReportAggregate`, `SilaReportProviderResult`, `SilaReportLiteralExpression` and the result and policy classes in this file keep their names. So I change only the references to the definition, context and expression base, and I leave every other identifier alone. The `TypeOf expression Is SilaReportLiteralExpression` check in `ExpressionPolicy` stays as it is. Only the parameter type becomes `VelratoReportExpression`, and the literal type presumably still derives from it. That needs a look where the expression classes are declared.

I could keep the old names working through a compatibility shim, such as a derived class or a per-file `Imports` alias. A VB `Imports` alias is file-scoped, though, so it wouldn't help other files. A derived shim would probably clash with how these types are constructed and sealed, and it would leave two names for one concept. The override signatures in the providers have to match the abstract declarations exactly, so a half-renamed state won't compile. Renaming in one consistent pass across the base class and every provider is simpler and less error-prone.

The abstract `Describe` and `Load` signatures here drive the most work elsewhere. Each concrete provider must switch its overrides to `VelratoReportStudioContext` and `VelratoReportDefinition` at the same time. That covers at least the invoice headers and invoice lines providers and the account statement provider. The invoice headers provider also calls `StrictDate` and `StrictLong` through the class name, so those qualified calls move too. `SilaReportStudio` has `Validate`, `ValidateExpression`, `CollectFields`, `CollectInto`, `Run` and `RunCore`, and they need the same treatment. `Run` and `RunCore` also return the renamed run result. I still need to search the rest of the project for any remaining `SilaReportDefinition`, `SilaReportStudioContext`, `SilaReportExpression` or `SilaReportRunResult` references, including UI code that builds the context.

Behaviour must not shift. The rename leaves the method bodies alone. `Fields` still adds measures after dimensions, so a measure with the same key still replaces a dimension. In `MetricPolicy`, a calculated column with the metric's key still wins over a source field. Count and Distinct aggregates still pass `AggregateCompatible` unconditionally. The allowed-key lists and the enum values for direction and bucket stay the same, and so does the Arabic message for a non-boolean `visible`. Filters and having still share one key list. `Fail` still adopts the passed errors list directly rather than a copy.

Compiling the project is the first check, since a missed override or qualified call fails the build. After that, existing tests should pass once their type references are updated. `Validate` should report the same errors for the same JSON definitions as before. `Fields` should resolve a measure-over-dimension collision to the measure. `AggregateCompatible` should return true for Count and Distinct. A provider's `Load` should still return Denied before parsing parameters when the report flag isn't allowed. The shape checks for sort, columns and filters should keep flagging unknown keys and bad enum values exactly as they do now.